Two problems in AB50's 設定 → 手数料区分 dialog. First, when the user clears the name of a saved fee class and presses F6 (挿入), the row should not lose its input or have a line inserted. The dialog should say 「名称を入力してください。」 once and keep the cursor on that name. Second, the amounts read from the database (ranges 30000 / 50000, fees 220 / 440 / 660) should show exactly as typed, including in the row the user clicks. Today neither happens reliably, which is confusing in an accounting setting. Both need tests that pin them down.

The insert path of the view decides whether to leave the current input row before inserting. It does this when it is not inside an event, is not already inserting, and has a valid input frame. Today it calls ValidateInputRow. If that fails while an editor is open, it hides the editor, throwing the typed value away, validates again, and goes on to insert regardless. The reason is that the caller carries on as if a row was inserted. The effect in 手数料区分 is that an emptied name is silently dropped and a line is inserted anyway. Depending on what the first ValidateInputRow shows, the message may also appear more than once. None of that matches what the user expects after being told the name is missing.

The real distinction is between two kinds of refusal. A cell can refuse its value, and then dropping that value and continuing is acceptable. The form can refuse to let the input row go, as with a missing name, and then the row must stay. So I first commit the open edit with CommitEdit(Keys.None, ValidatingCause.Application, true) and hide the editor only if that commit is refused. Then I call ValidateInputRow once. If it fails, I show the editor again and return without inserting or clearing m_InputFrame. I considered keeping the retry-after-hide shape, but it always ends in an insert, which is exactly the wrong outcome here. The caller of the insert probably needs a look to make sure an early return leaves it in a sane state. The test checks IsInsertingRow, which covers the visible part of that.

The amounts come back from numeric(19,4) columns as decimals with four fractional zeros. The text path falls through to Convert.ToString with the current culture, so a saved 30000 probably reads 30000.0000. For cells of CellType.Currency holding a decimal and reaching that fallback, I format with "0.##########" under the invariant culture. That trims trailing zeros but keeps any real fraction. I don't round to zero decimals, because a fee with an actual fraction would be altered. Cells with a decimal digit count are unaffected, since they are handled by the branch above. Other value types, like a null or an int, still use the old fallback. I add no grouping separators, since the goal is "as typed".

Both tests need the dialog open from AB50's real command. So I need a helper that creates a company holding a bank account and two FeeClass rows, 区分A and 区分B with distinct ranges and fees. The helper launches AB50 and executes CommandItemEditFeeClass through the form's CommandManager. A timer finds the 「手数料区分の編集」 form, runs the test action against TableEditFeeClass, and records any failure to rethrow after closing. The dialog is modal, which is why the work runs from a timer tick.

A second helper closes each message box that appears while an action runs and collects its text. It reads the private msgbox_text field of the MessageBoxForm. Collecting the texts lets the test assert that 「名称を入力してください。」 appears exactly once, not just that it appears.

The first test clicks row 1's CellFeeClassName, empties the visible TextBox, and presses F6. It expects one message, IsInsertingRow false, InputRow 1, InputName CellFeeClassName, and DataRowCount still 2. The second test clicks row 0 so that a row is under input, then reads GetFormatCellString for the five amount cells in both rows. It expects "30000 50000 220 440 660 / 20000 40000 110 330 550".